Removing an event from the events screen unregisters its trigger, but the event's file stays in the project's Events folder. The delete should also remove that file, so removed events do not linger on disk or come back later.

After calling SVEvent.RemoveEvent, the handler points the PATH_DIR;0 tag at ProjectPath() + "Events\\" + Label2.Text + "\\" + ComboBox2.SelectedText and then calls DeleteFile(sender). The path it builds ends in ".events". Event files are probably saved with a ".event" extension, so DeleteFile is handed a path that names no existing file and nothing is deleted. The likely fix is to change only that suffix to ".event". I will leave the RemoveEvent call, DeleteFile and the Sleep(200) before the engine restart as they are. I still need to check whatever writes and lists event files, to confirm the extension really is ".event" everywhere.

One edge case is an empty ComboBox2.SelectedText, which would point PATH_DIR at a file named only by the extension. The check worth making is this: create an event under a folder, remove it through this handler, and confirm the trigger is gone and the file no longer exists in that folder.